The trail-colouring code in TrailEffect reads each trailer's current material color into a local and then immediately overwrites it with the palette entry, so the first read does nothing. Along with similar dead assignments and unused locals elsewhere in the project, this clutters the code and probably produces compiler warnings. The wanted outcome is the same on-screen colours and alphas with that noise gone.

In the three places where TrailEffect colours a trailer, it first loads trailers[i].renderer.material.color (or trailers[j], or trailers[0]) into temp or temp1. On the next line it replaces that value with colors[i], colors[j] or colors[0]. Only the alpha is then changed, set from alphas[...], before the value is written back. The value read from the material is never used. Reading .material probably also creates a per-renderer material instance. That could be a small side effect, but the write a moment later goes through the same property anyway, so nothing observable changes. I will set the local straight from the palette entry and keep the alpha assignment and the write-back exactly as they are.

I am not changing the loop bounds, the shifting of trailers, or the j index logic. This is cleanup and not a change in behaviour. I am doing the same kind of tidying in other files: an unused BoxCollider local in PlayerData, a dead oldQ assignment in FollowDisplayer, and redundant val and pl locals in InputWrapper. A test only needs to confirm that each trailer's final colour still equals colors[k] with alpha alphas[k] after spawning and shifting.